Our asynchronous send wrappers (S2F41, S7F19, S7F25, S7F27, S15F3, S15F17 and others) pass their per-call state to the static native callback by copying it into unmanaged memory. That state holds a user delegate and user parameter, and the round trip through unmanaged memory does not reliably return those managed objects. The callback should always receive exactly the caller's delegate and user data, with the context released once per send.

Today each send builds an attr_save struct and allocates a CoTaskMem block sized by Marshal.SizeOf. It copies the struct in with StructureToPtr and hands that pointer to the native send as save_ptr. The callback rebuilds the struct with PtrToStructure and then calls FreeCoTaskMem. The struct carries a callback delegate and upara, and probably other managed fields. Marshalling turns the delegate into a bare function pointer that nothing roots. Whether upara survives the trip depends on its type. FreeCoTaskMem without DestroyStructure also skips cleanup of any marshalled subfields. The native side only treats save_ptr as opaque, so it has no need for real unmanaged layout.

I'll wrap the struct in a GCHandle and pass GCHandle.ToIntPtr as save_ptr. The callback recovers it with FromIntPtr(...).Target and frees the handle where FreeCoTaskMem used to run. The failed-send paths free the handle in place of the block. erptr stays a CoTaskMem block because native code really writes into it. Every wrapper that uses this pattern needs the same edit, and the doc comments that say the struct is marshalled should change too. The boxed struct is a copy, just as the marshalled one was, so passing save.rsp_info by ref behaves the same. A test should send through each wrapper and check that the exact delegate and upara instance arrive in the callback. It should also check that a failed send frees the handle and that the callback never runs after that.